Two gameplay bugs need fixing, each with a regression test. First, if the player starts a game with the bat, opens the store from the pause menu, buys and selects a sword, and resumes, the sword swings with no trail effect. Second, Brooks' spike skill cast at the end of the ground, where there is no platform ahead, leaves its wave object behind and the player's spikes-active flag stays set. The skill is then stuck until the level changes. Both should behave as they do in a normal case.

Today, MeleeWeaponManager's Start picks the sword trail only when a sword is already equipped at startup. If a bat is equipped when play begins, the sword-state object never gets its Sword_fx trail, so a sword chosen later in the pause store swings without one. The fix is to choose the trail from each object's own state, regardless of which weapon is equipped. The test should start with souls to spend, go through pause, store, purchase, select and resume, press G, and then check that the player's Sword/Sword_fx TrailRenderer is enabled.

For the spikes, SpikeWaveManager clears IsPlayerSpikesActive and destroys itself only once every listed spike is null. If no spike is ever placed, the list stays empty and that never happens. I could make GetCollidedPointFromThis return something other than the zero vector on a miss. That fixes the wall-distance math, since a miss should read as more than 5 away. It still does not end a wave that placed nothing. So I'll also add an exit: when the list is empty and SpawnSpikes is no longer invoking, clear the flag and destroy the object. I'll also fix the stale comments.

The second test holds A long enough to reach the left end of the ground, around x -10, and presses R. It should assert three things: the wave object disappears within 60 frames, no enemy was killed, and IsPlayerSpikesActive is false. I'll also add that flag assertion to the existing spikes test, so the normal path keeps clearing it. Both tests should also check that no errors were logged.